The front-end test suite only covers the home page, the news list and detail, the vote page and the error page. The product, case, customer, jobs, sales-network, contact, introduction and guestbook pages have no coverage. A regression in their paging, listings, stored text or message form would go unnoticed. These pages should also show the shared notice, link and vote blocks. Each page should be checked against what it actually displays or stores, using data the test itself inserts. That way later changes to the site cannot quietly break what visitors see or submit.

Today the shared-blocks test walks a fixed array of pages: the root, News.aspx, news_more.aspx?id=1, WebOnlinVote.aspx and ErrorPage.aspx. It inserts a notice, a link and a vote item, then asserts ">F12 notice<" appears in each page. The other front pages (Product, Cases, Customer, Jobs, Sale_net, Contact, Intro, Guestbook) never get fetched, so nothing checks that they render the common blocks or their own content. My first step is to widen that array. It is the cheapest way to confirm every page includes the shared parts, and it needs no new logic.

The product and case lists page their items, twelve to a page, with previous/next links. The tests share one site through the "site" collection, so other tests may already have added rows of the same kind. Assuming exactly thirteen rows would be fragile. Instead I add thirteen rows with the existing Add helper, which probably inserts into the product table with pro_name set to the kind. Then I read the real count back with a select count(*). From that count I expect lblRecordCount, and lblPageCount as (count + 11) / 12.

On the first page I count occurrences of the single-quoted "<a href='news_more.aspx?id=" anchor and expect exactly 12. I also expect lbnPrevPage to carry the aspNetDisabled class. Then I click "下一页" once per remaining page and check that lblCurrentPage advances each time. On the last page, lbnNextPage should be disabled. To prove the content really changed and not just the label, I capture the first detail anchor from page one with a regex and assert it is absent on the last page. That needs System.Text.RegularExpressions at the top of the file. Finally, I click "上一页" and check that the page label goes back to 1.

Customer and Jobs use a grid rather than the hand-built list. Their links use double quotes, so a separate theory fits better than forcing them into the paging test. Add returns the new id, so I can assert the exact anchor, with href news_more.aspx?id={id} and the title as text. That pins both the filtering by kind and the link target.

The sales-network page renders sale_net rows as table cells. I insert one outlet and expect the four cells in column order: company, address, telephone, fax. Contact and Intro each show a single stored value. I update the contact and about tables and look for the text inside LabContact and Lintro. One theory with the SQL and the expected span covers both pages.

The guestbook is the only page that writes. I load it first so the browser holds the form state. Then I post every field plus Button1 with its caption "提交留言", and expect "留言成功" in the response. The stronger check is in the database: select the stored columns for the posted title and compare them against a pipe-joined string. That assumes site.Sql joins the columns with "|", which needs a look. It also confirms each form field lands in the right column, notably that UserName is stored as name.